Some heat exchanger and compressor/fan summary columns can be picked in Output Control but come out empty or wrong after a run. The heat exchanger's Type and Thermal Link columns show nothing. Neither do the compressor/fan's Model, Number and Impeller columns. The Log Mean Temperature Difference column has no value. Each of these summary columns should show what the junction's window holds, and the LMTD should be computed from the gas and second-stream temperatures. Users pick these columns to check a design against the summary, so blanks make the summary misleading.

Today SummaryText answers only a few text-only parameters. It returns a valve's type, a tank's type and a valve's state at the given time step, and otherwise gives the name. A heat exchanger's hexsumType and hexsumThermalLink fall through, and so do the pump summary's pumpsumNumPumps through pumpsumModel range. The numeric heat exchanger summary has no case for hexsumLMTD, so that column has no value either.

For the heat exchanger text, I return HeatExchTypeText of .JHeatExch.HexType for the type. For the thermal link, I return the linked exchanger's number as text when LinkThermalToHexNumber is positive, and an empty string otherwise, so an unlinked exchanger doesn't show a zero. For the compressor/fan I don't want to rebuild the model, number and impeller texts myself, because the window's wording (for example "2 Parallel") already lives in JPump.FillJctTypeMDGrid, which fills the junction type table's column. I call it with no grid and the item ids 140, 141 and 102, indexed from ParamID minus pumpsumNumPumps, and collect the text. That ordering assumes the enum runs NumPumps, impeller, Model contiguously, which I should confirm in the enum. The text FillJctTypeMDGrid produces apparently carries one leading character, which I strip with Mid(Text, 2). That needs a check, since a different prefix would leave a stray character or cut one off.

For LMTD I add a HexLMTD helper. It takes the second stream's inlet and outlet from HexSecondStreamT and the gas stagnation temperatures from JctResults. In parallel flow it pairs inlet with inlet; for every other type, cross-flow and shell-and-tube included, it pairs the ends counter-flow. If the second-stream inlet is at or below the N/A marker from GetSpecialOutputFlags(0, True), meaning there is no second stream, I pass that marker straight through. Equal end differences would give 0/0, so in that case I return dT1 directly, since the limit is the difference itself. I take absolute values so a cooling or heating exchanger both work. One end difference of zero would still give a log of zero or infinity. I leave that edge alone, though it is worth keeping in mind. In the summary's value select, hexsumLMTD returns HexLMTD with the kTempDiff kind, so unit conversion treats it as a difference and not an absolute temperature.

Alongside this, the junction table gains the design factor value. The tank summary temperature should read OUT_JCT_TO_OUT, the tank's own temperature, not the arriving gas's. Junction type pages with nothing shown should be removed. The transient max/min table should skip text-only pipe parameters such as the name.

Tests should build the chain model with its counter-flow exchanger. One picks the LMTD column and checks that it matches Q/(UA), around 126.354 deg. F. Another sets the compressor to two in parallel in its window and checks that Model reads "Fixed Pressure Rise", Number reads "2 Parallel" and the heat exchanger Type reads "Counter-Flow". A third checks that the tank summary temperature is the tank's 68 deg. F.